Clips in a game can't be renamed through the edit API. Users want to give a clip a meaningful title. Blank titles should be refused with a clear French message, and a clip that doesn't exist should get a 404. The new title should persist, so it shows up when the game is fetched again.

Right now the edit handler matches its existing route, and anything else falls through to the generic 404 "Introuvable". Nothing lets a client change a clip's title. I'll add a POST route, /api/edit/titre, that takes id, n and title. It reuses Games.PatchClip with the "title" field instead of writing a separate update path, so the lookup and persistence stay in one place. A null return from PatchClip means the game or index doesn't match, so that becomes 404 "Clip introuvable.".

I trim the title first. An empty result gets a 400 "Donne un titre au clip.", which also covers a missing title. I cap stored titles at 200 characters so oversized input isn't saved. A missing n defaults to -1, which PatchClip should probably reject. The test should pin down that a padded title is stored trimmed and reads back through /api/partie, that a blank title gives 400, and that an out-of-range index gives 404.